Console tests have to patch the game to stand in for a player. The loadlevels test adds its own "GM_Level_Tester" mode to the asset database because the host has none. Tests also rely on the console staying open after each typed line, which a real player would not do. The host should act like the built game: it closes the console after a typed line and already has the level tester mode, so tests exercise real behaviour.

Right now LoadLevels_StartsTheLevelTesterWithTheNamedLevels clones CL_GameManager.gamemode, names it GM_Level_Tester, and pushes it into the WK_AssetDatabase gamemodeAssets. It then uses Assert.Same to check that loadlevels switched to that clone. Once the host's database carries its own hidden level tester mode, the clone is redundant and could hide a mismatch, so I drop it. The test can no longer check identity against an object it made, so I assert on CL_GameManager.gamemode.name instead. I also pin the playlist: the named level M_Level_Blank first, then MX_Level_Null, the null level that probably gets appended after the named ones. That ordering is the part most likely to break silently.

The host also closes the console after a typed line now, the way PlayerTests' Type helper used to do by hand; that helper reduces to World.Type with one extra frame. The history test relies on the console being open when it presses UpArrow to recall "notarget  true". So before the arrow keys it must reopen the console with LeftShift plus BackQuote. Without that, the arrow presses would reach a closed console and inputField.text would not change. I should check the other console tests for the same assumption.